When a signed-out user opens Settings, taps "Sign-in/Create Account" and then chooses "No account yet? Create one" in the sign-in popup, the create-account flow should lead back to the settings page showing the new account. That means the account's email and a "Member since" date. The sign-in popup's special handling for this path is tied to the wrong page type, so the route from Settings is unreliable. It is also untested. The outcome we want is that creating an account from that popup works end to end and is covered by a test.

Popup_Signin_Page decides how to react to "create one" by checking Shell.Current.CurrentPage. When the current page is AccountPage, it closes with a "goto_create_account" result so the caller can navigate. Anywhere else it opens the create-account popup itself. But the Settings flow, which is what the test reaches via Settings() and sees as a ManageAccountPage, is the one whose caller expects that result. AccountPage is the edit screen reached through "Edit". So the check should compare against ManageAccountPage, and the comment should say the same. I should still look at the ManageAccountPage caller to confirm it handles "goto_create_account". I change the type in the check rather than adding a second condition because the edit page never opens this popup in these flows, as far as I can tell.

For the test, the existing sign-in test already checks the visible labels: the email and "Member since: {created:MMM dd, yyyy}". I'll pull that into a shared helper, ShowsAccount, so both tests assert the same thing. The new test starts the app and opens Settings. Before tapping, it counts the open Popup_Signin_Page instances, because one may already be on the stack. It then waits for exactly one more and taps the link on the newest one. Then it waits for Popup_CreateAccount_Page, fills in the email, password and confirm fields, and clicks "Create Account".

The test has to pin down two things. The popup must close and page.UserLoggedIn must become true. The page must then show the new email along with the Created date from App.account_controller.User. Because the email is fresh from NewEmail(), cleanup in finally goes through Remove(email) rather than DeleteAccount. That way the account is removed even if the test fails partway.